Navigation parameter keys such as "OrderModel" and the page names logged on navigation are hard-coded string literals scattered across the view models. A typo in one place silently breaks data passing or logging. Keys and log names should be defined once and shared, so senders and receivers cannot drift apart.

Right now the order view model's Init looks up "OrderModel" in the navigation parameters as a raw string. CustomerInformationViewModel builds that same dictionary with its own literal. OnNavigatedTo and OnNavigatedFrom write the literal "Order Page (Shop route)" into SettingsService for logging. Nothing ties the sender's key to the receiver's key. The ResetPasswordViewModel log message that names NavParams.SignUp while checking "CreateNewPass" shows how easily these drift.

I'm switching this file to the shared NavParams.OrderModel key and to Constants.Constants.NavigateNames.OrderPage for the log name, matching the other view models. I keep NavParams.OrderModel's value equal to "OrderModel", because other senders may still use the literal. If this file lacks a using for ObmeLia.Constants, I need to add it. I'll also check whether OrderPage keeps the "(Shop route)" suffix in the logged text. A test should pin down that the order model still arrives through Init when CustomerInformationViewModel navigates to OrderPage.